The save routine for certificate names stores the TLS configuration in a local variable named just `c`, which says nothing about what it holds. Give it a descriptive name so the save-and-verify sequence reads clearly and is easier to maintain, without changing behavior.

The save method builds a `TlsConfiguration` whose `SubjectAltNames` come from `CertificateNames.Values()`, with blank or whitespace-only entries filtered out. It combines `CertificatesDirectory` and `CertificateConfigurationFile` into a path and awaits `_config.WriteTlsConfigurationAsync`. It then awaits `VerifyCertificateAsync` and finally calls `restartScheduler.ScheduleAllServiceRestart()`. The only problem is that the configuration object is held in a one-letter variable, `c`. The comments around it explain the ordering well, but the name makes readers look back to see what is being written.

I am renaming `c` to `tlsConfiguration`, matching its type, and updating its single use in the write call. Nothing else references it: the path variable, the filtering, the `ConfigureAwait(true)` calls, and the ordering of write, verify, then restart all stay as they are. Because this is a pure local rename, behavior does not change and no new test is needed. Existing tests of the save path, if there are any, should still pass unchanged.